Only StartupTests can use the started program today, as its class fixture. A second test class, for the PLC toc, the Lua timer and callback libraries and the messaging diagnostics, needs the same single started program. It must not boot its own copy or run alongside StartupTests.

StartedProgram boots the application once, through its Bootstrapper and a HeldContext standing in for the UI thread, and it counts Shutdowns. Right now StartupTests takes it through IClassFixture, so xunit creates one instance per test class. If a new class such as RuntimeLibrariesTests declared the same fixture, xunit would build a second StartedProgram and run the two classes in parallel. The runtime looks process-wide, since the tests reach it through Runtime.Instance and Phoenix.GetObject, so a second boot would probably clash with the first.

A collection fixture fixes both problems. I put a Collection name constant on StartedProgram and declare a CollectionDefinition class implementing ICollectionFixture<StartedProgram>. Then I move StartupTests onto [Collection(StartedProgram.Collection)]. Its constructor injection stays the same. The classes in the collection then share one instance and run one after another. Any test that counts Shutdowns or reads shared state now sees changes made by the other class, which is something to check. The new class has to use the same attribute.